The test that clears an employee's anniversary memo checks both memo columns in one combined array comparison and looks the employee row up twice. When it fails, the message does not say whether memo_cd or memo_dt kept its value. Each column should be checked clearly on its own.

In this test, after the memo date checkbox is unticked, memoCode is emptied and Save returns "990001 Saved.", the cleared state is verified by building two object arrays. One holds two DBNull.Value entries. The other calls Screen.Employee("E0004") twice and indexes "memo_cd" and "memo_dt". This works, but it fetches the row twice, which is probably redundant. A mismatch is also reported as a difference between two arrays, so I have to work out which index, and so which column, is wrong.

I want to fetch the row once into a local DataRow and then assert DBNull.Value against each column with its own Assert.Equal. A failure will then point straight at the column that was not cleared, and both checks read the same row. The test's behaviour and the steps after it, which re-tick memoDate and expect the "990002 Anniversary Memo Cd is required." error, do not change. No other code needs changing.